In the TFD500 communication tests, one test that builds 150 readings converts each value with a fully qualified `System.Globalization.CultureInfo.InvariantCulture`. That makes an already long line harder to read. The file should use the short, imported name, with no change in what the tests check.

The test that writes 150 readings, where reading i is i tenths of a degree spread across two pages, formats each value with `(i / 10d).ToString(System.Globalization.CultureInfo.InvariantCulture)`. That sits inside a `new TFD500Device(port, WriteReadings(...))` expression in a `using` statement, so the line is very long. The fix is to add `using System.Globalization;` next to the existing `System`, `System.IO` and `System.Linq` imports and shorten the call to `CultureInfo.InvariantCulture`. I prefer this to pulling the reading strings into a local variable, because the import is the smaller and more conventional cleanup.

The invariant culture itself must stay. Without it, a culture that uses a comma as the decimal separator would change the strings passed to `WriteReadings`. It is also worth checking the rest of the file for other fully qualified `System.Globalization` uses that could be shortened the same way, and making sure the new import doesn't clash with any name already in scope. No new test is needed, since the existing test should still pass unchanged.